The Windows Forms tests in the SNMP MIB runtime test class build a TreeView and a CompileMib dialog on whatever thread xunit happens to run them on. Other test classes build their windows on threads of their own. Under Mono, Windows Forms stays bound to the first thread that uses it, and later threads get no await continuations. Tests that touch forms from different threads therefore hang or fail depending on the order they run in. Every window-making test in the run should end up on the same UI thread, and a failing assertion there should still surface as the test's own failure.

Right now the MibRuntimeTests constructor news up a Briderix.Tests.Display just for its side effect: it makes sure a display is there, either the one in DISPLAY or an Xvfb. The table test then builds a TreeView, calls table.Populate and checks the node texts and the "lo" value. The compile test creates a CompileMib dialog, sets CodeLanguage and OutputDirectory, shows it, fills listMibs, clicks btnCompile and reads listStatus. All of that happens on the xunit worker thread that runs the test. The sockets test makes its own STA thread for its form. The samples fixture has its own Run, which starts a fresh STA thread for each call. So over a whole run, forms get created on several different threads.

The cause is Mono's Windows Forms. Whichever thread touches it first becomes its thread for the rest of the process, and anything that awaits on a later thread never gets its continuation. Whether a given test works therefore depends on which test class ran first. Creating more threads per test cannot fix that. The fix has to be one long-lived UI thread that every window-making test shares.

I am giving Display that thread. A static queue of actions is drained by a single background STA thread, which starts lazily the first time something is posted. A static Post returns a Task that completes or faults along with the action. An instance Run waits on that task and rethrows the inner exception with its original stack, so an xunit assertion inside the action still reports as a normal failure and not as an AggregateException. Run keeps the 120000 ms limit from the old fixture helper and throws a TimeoutException if the wait runs out. I am putting this on Display and not in a shared base class because Display is already the object that stands for "the process's single connection to the screen". Its lifetime matches what Mono imposes.

In this file, the constructor keeps a Display in a field and does not throw it away. Only the Windows Forms parts move into display.Run. The snmpget call and the agent work stay on the test thread, so the UI thread is never tied up waiting on the network. In the compile test the whole using block goes inside the lambda, so the dialog is created, shown, clicked and disposed on the UI thread. The try/finally that cleans up the broken MIB file stays outside. One edge case is that nested Run calls from inside an action would time out, because the single thread would wait on itself. No test does that, and it should stay that way. Since the consumer loop runs actions one after another, a form that runs a modal loop also blocks everything queued behind it. The sockets test copes with this by posting, waiting on its own event, and closing the form through BeginInvoke before waiting on the task.

Other files need matching changes. The samples fixture should drop its per-call thread helper and use Display instead, and the sockets test should post its form body and wait on the returned task in place of Join. Separately, the namespace probe in another test reuses one GetMessage across retries. I want a fresh request, and so a fresh request id, on each try, so that a late reply to an earlier try is not counted.

What the tests need to pin down stays the same: the four node texts and the "lo" value from the populated tree, and the compile status lines after the first four, the single generated file, and the SysName attribute in the output. The only difference is that they now run on the shared UI thread, and their assertion failures still have to come through Run unchanged.